The map viewport tracker keeps its own copy of the current zoom level, duplicating state that the zoom logic already holds, so the two can drift apart. The tracker should describe only the viewport geometry and scale, with zoom level owned in one place.

Right now `MapViewportTracker` exposes a public `ZoomLevel` alongside `Viewport` and `Scale`. `ResetToWholeMap` sets it to 0. The zoom method rescales the viewport around the anchor by `factor`, updates `Scale` to the given `pixelsPerKm`, and copies in the `zoomLevel` it was handed. The tracker never works out a zoom level itself. It only echoes the number the caller passes in, or sets 0 on reset, so it is a second copy that can fall out of step, and code may trust it over the real source. I could keep it and make the tracker the authority. But the tracker only receives the level together with the scale, so that would just move the duplication around. Removing the property is cleaner.

Any caller that reads `tracker.ZoomLevel` probably needs to switch to whatever owns the zoom state, and I need to find those callers. The `zoomLevel` parameter on the zoom method may then go unused, so I should check whether it can be dropped or is still used for anything else. Tests should pin down that `Viewport` and `Scale` stay as they are after `ResetToWholeMap` and after zooming. They should also check that the anchor point stays fixed on screen during a zoom, and that `IsReady` stays false when the computed side is zero.